This is a readability cleanup of the logging code in the Log class. The region header misspells "Constructors". The loop that records library assemblies on startup declares its working variables outside the loop and names them ProgramAssembly and ProgramAssemblyName, even though each one holds a library assembly. Tidy this up so that the startup logging reads clearly and still writes the same rows as before.

The startup logging gets every loaded assembly from AppDomain.CurrentDomain.GetAssemblies(). For each one whose name contains "Library" it adds a row of "Library:", the name, and the version. Today the loop copies each LibraryAssembly into ProgramAssembly, an outer variable initialised to null, and then reads its name through ProgramAssemblyName. Both outer variables are only used inside the loop. The "Program" prefix is misleading because the assemblies being logged are libraries. I'll drop both outer variables and declare a LibraryAssemblyName local inside the loop, taken straight from LibraryAssembly.GetName(). That keeps the scope tight and removes the extra copy. I'll also fix the "Contructors" typo in the region header.

Behaviour must not change. The "Library" filter, the three-column row layout, the Add call and the surrounding try all stay as they are, because the comment says CheckApplicationVersion searches for the startup row's layout. A check should confirm that, with the same set of loaded assemblies, the log gets identical Library rows in the same order. It should also confirm that framework assemblies are still left out.